When a tutorial agent that tracks player inputs is skipped or disabled before it completes, its input trackers stay subscribed to the input manager and keep firing. Tracking should stop whenever the agent ends, whether it completes or is skipped, so that stale subscriptions don't leak into later gameplay.

Right now ActivateAgent creates a fresh InputTracker for each entry in trackedInputs and subscribes it. The only teardown is in the AgentProcesed override, which unsubscribes each tracker's ProcessInput from inputManager after the base call. Any path that ends the agent without going through AgentProcesed, such as a skip, leaves the subscriptions alive. Because every activation adds new trackers, re-activating after a skip probably stacks duplicate handlers. I'm moving the cleanup into a DisableAgent override that keeps the same call-base-then-unsubscribe order. That way it covers every way the agent ends, assuming the base class routes completion through DisableAgent. I still need to confirm that in the base agent. If it doesn't, completion would stop unsubscribing.

The loop's current body only unsubscribes. I should check whether the trackers list gets cleared too, since a second DisableAgent call or a later activation could otherwise unsubscribe handlers that are already gone. I'll also update the comments to say release happens in DisableAgent. A test should skip the agent mid-tracking and assert that no tracker handlers remain on inputManager. A second test should run it to completion and assert the same, and a third should re-activate it to check that subscriptions don't duplicate.